The test host for the dossier manager cannot run the SHA rehash background job. The job reads stored files through the Files module's storage service, and the host registers nothing for that service, so the job cannot be constructed there. We want a test that runs the rehash job on a dossier and checks two things. A PDF document should end up with the SHA-256 of its stored file contents. An e-mail document should keep the hash it already had. Without this, the job's real behaviour is untested and only the scheduling of it is covered.

The host already wires the Files module's MediatR requests to FilesHandler, including GetFileByExternalIdQuery returning GetFileResponseDto, so uploaded files can be read back through a request. ShaConverterJob, though, probably takes Brateria.Files.Services.IFileStorageService directly rather than going through MediatR. Building it with ActivatorUtilities in the test would then fail, because no such service is registered. That missing registration is the gap.

I don't want to stand up the real file storage service, with its disk layout, compression and export batches. Instead I'll add a small private FileStorage class next to FilesHandler. It takes the host and implements IFileStorageService. GetFileAsync delegates to a new FilesHandler(host).Handle with the query, so the job sees exactly the bytes that were uploaded. Every other member throws NotSupportedException: creating or updating files, GetFilePathAsync, both CreateExportBatchAsync overloads, the deletes, and Compress. If the job ever starts calling one of them, the test fails loudly instead of silently doing nothing. I'll register it as transient alongside the other Files handlers. Reusing FilesHandler keeps one source of truth for stored files in the host, and there's no need for a second fake.

The test starts a dossier and uploads a PDF with known text and a .msg file. It then overwrites both document hashes with "oude-hash" through IDocumentRepository.UpdateDocumentHash, so a recomputed value is distinguishable from the upload-time one. Next it runs ExecuteAsync(dossierId) on the job. The PDF's DocumentHash should equal the hex SHA-256 of the uploaded UTF-8 text, compared case-insensitively since the job's hex casing is not something to pin. The e-mail must still read "oude-hash", which shows mails are skipped rather than rehashed.